The dialogs that ask the user to pick from a list, such as a crypto provider or a device, each lay out their own prompt and list box by hand with the same bounds and the same select-first logic. This should be defined once in the shared dialog base, so these forms stay consistent and easier to maintain.

In the SelectCryptoProviderForm constructor, the code places lblPrompt at 20,20 with a width of 484 and lbProviders below it at 20,56 with a height of 150. It fills the list box from providerNames, selects index 0 when there are items, and adds both controls. The device-selection form repeats all of this line for line with lbDevices. The two copies can only drift apart over time.

I'll move that sequence into a protected helper on DialogForm, which both forms already derive from. It takes the label, the list box and an IEnumerable of strings, and it copies the items into an array before calling AddRange. Each constructor then makes a single call before SwitchLanguage. The empty-list case stays the same: no selection is set when there are no items. The neighbouring blocked-token form is also moving onto DialogForm in the same pass. A test should check that both forms keep the same bounds and still select the first item.